Building a ViewColumn from a property and its ViewPropertyAttribute defaults is written out twice: once in the view-construction code and once in the client where attribute columns are added under the column lock. The two copies can drift apart. Column creation should live in one shared place so every path applies the same defaults.

Right now the view factory has a private NewColumn helper. It copies header, indexers, property, DefaultColumnIsVisible, the four Report* settings and DefaultColumnWidth from the attribute. The client code that adds a column per item attribute, inside the lock on view.ViewColumnsLock, builds the same object inline from filterPropertyAttribute. If a new default is ever added to ViewPropertyAttribute, one path would probably miss it. The private helper can't be reached from the client class, so I'm moving it onto ViewColumn itself as an internal static factory. Making it internal keeps it inside the assembly, not public API.

Both callers switch to the factory. The client call stays inside the existing lock, so the locking behaviour doesn't change. The factory assumes a non-null attribute, just as the old code did. The GetCustomAttribute lookup for ItemTextAttributeValues still depends on that property carrying a ViewPropertyAttribute. A test should check that columns from both paths carry identical visibility, width and report settings for the same attribute.